The reader writes its config, log and calibration files into whatever directory the tests happen to run in. That leaves files behind and lets tests interfere with one another. Each test should run in a clean folder of its own that is removed afterwards, so these files can be tested reliably.

Right now ScanningTests handles its own setup. It writes the labels to a file from Path.GetTempFileName, points OBR_LABELS at that file, opens the reader, and in Dispose closes the reader and deletes the file. OptionsTests only closes the reader. When I add tests for OBRSaveConfigFile, OBRSaveLogFile and OBRSaveCalibration, they will write OBReadLib.log and OBReadLib.cal into the current directory. The config file probably goes there too. Nothing isolates that directory or cleans it up. The first config test also expects OBRLoadConfigFile to fail with OBR_ERROR_FILE, which only holds if the directory starts empty.

I'll move the Open and Scan helpers into a shared base class, ReaderSession. Its constructor creates a random folder under the temp path and makes it the current directory. Dispose closes the reader, restores the old directory and deletes the folder recursively. I'm choosing this over copying the temp-file logic into each class, because all three test classes need the same lifecycle.

The labels file goes inside that folder. OBR_LABELS gets the absolute path in case the reader resolves it elsewhere. The current directory is process-wide, so if xunit runs test classes in parallel they could clash. I still need to check that. ScanningTests and OptionsTests just inherit the base class and drop their own plumbing, and ScanningTests no longer needs System.IO. The new file tests should pin down an initial load failure, a config round trip, the log contents and the calibration values.